The sideboard shows one of forty canned messages ("KEEP GOING", "FRUIT YUM", "SHARKS" and so on), picked by number, but nothing records which ones a player has actually seen. We want an achievement-style list where each message unlocks once it has been displayed, so players have a reason to keep playing and to spot the rarer ones. Right now there is no memory of what has scrolled by. Whenever a message is shown, the game should mark that particular message as seen, so the achievement list can light up the matching row.

SideboardMessages fetches the dot-matrix controller once in Start, sets a default scroll speed, and later, depending on the integer saying, queues one or more TextCommands with fixed strings. There are forty branches, one per value of saying from 1 to 40, each written as its own if-block. Every block sets text and pushes commands to the controller. None of them leaves any trace once the message has played, so nothing else in the game can tell which messages a player has seen.

To collect that information I want a separate component that holds one flag per message. I'll call it MessageTracker and keep it on the same GameObject, so SideboardMessages can fetch it with GetComponent in Start, next to the controller lookup. Start already runs before Update, and the comments say Update depends on that. A tracker fetched there can be used from any saying branch. Inside each branch, before the text is queued, I set the matching field: tracker.one in branch 1, through tracker.twenty, tracker.twentyone, up to tracker.fourty in branch 40. Setting the flag at the top of the branch ties it to the branch being taken, not to which TextCommand happens to come first. That matters because several branches queue more than one line. The new UnlockingText row component tints its Text with unlockedColor once its unlocked bool is true. Something still has to copy the tracker flags into those rows. That wiring, along with the tracker class and the scene setup, belongs to other files.

The code points toward a tidier option: a bool array indexed by saying, set in one line before all the branches. I'm choosing named fields anyway. Each achievement row in the scene probably has to point at a specific flag, and named public bools show up clearly in the inspector. They also read more plainly wherever the list's rows get wired up. The branches already give each message its own block, so adding one assignment per block matches the existing style. The cost is forty near-identical lines and a spelling I have to keep consistent across files. The field for 40 is spelled fourty, and that name has to match the tracker class exactly.

Edge cases come next. If the GameObject has no MessageTracker, GetComponent returns null and the first message throws, which stops the sideboard. The scene must therefore include the component. Adding a RequireComponent attribute is worth considering, but I'm not doing it here. A saying outside 1 to 40 matches no branch and sets no flag, same as before. Showing the same message twice just sets an already-true bool again, which is harmless. The flags live only on this component, so whether they last beyond the current scene or session depends on how the tracker stores them. I still need to look at that.

This change doesn't touch message text, scroll speed or command order. The text assignments and AddCommand calls stay exactly as they are.

A test should drive each saying value from 1 to 40 and check that exactly the matching tracker field becomes true and no other does. It should also check that the queued text is unchanged, for example that saying 2 still produces "FRUIT YUM". It should confirm that a saying outside the range leaves every flag false. Finally, it should check that an UnlockingText row picks up its unlocked colour once the tracker state reaches it.